Two game bugs need fixing and pinning down in the job tests. Pressing a side arrow during a jump leaves later jumps behaving differently from the first one. After game over, with time stopped, enemies still move and can cost life. Once landed, every jump should match the first, and nothing should hurt the player after game over.

The jump test currently checks only that one jump rises above 0.5 and lands back at (-3, 0.5, 0). In PlayerMovement, landing clamps y to 0.5, resets _velY and clears _verticalMove, but it never clears _jumpinglMove. So a side key pressed mid-air probably leaves that flag set, and it carries into the next jump. I'll clear _jumpinglMove on both landing paths rather than special-casing side keys. To test it, I record the height after the first jump's Up press, then do Up+Left, wait 100 frames, and confirm the character lands back at the same spot. A fresh Up must then reach exactly the recorded height.

In EnemyMovement, the enemy steps -0.04 in z every frame no matter what Time.timeScale is. At game over timeScale is 0, yet an enemy still crosses z = -2 and takes off 5 life. Scaling the step by Time.timeScale freezes enemies with the clock. That seems simpler than having each enemy check Life. The game-over test will spawn an enemy at z -1.9, run 5 frames and assert Life is still 0.